The customer card can only reach a customer's bank accounts, invoices and orders through the customer row. It cannot show the customer's delivery notes, quotes, sales opportunities or tasks. Users want those lists on the card too, loaded the same way the invoices are, so they can see a customer's whole commercial history in one place. Quotes and opportunities should be listed newest first. Each new list has to be read fresh, keyed on the customer's code, whenever it is requested.

Today the customer row in ClienteDS exposes properties that build and fill a dataset each time they are read. The invoice one, for example, creates a dataset, sets CodigoCliente from cliente_codigo, calls CargarBusqueda and returns the result. The summary comment covers bank accounts, invoices and orders, and nothing reaches the other documents tied to a customer. The card is therefore blind to delivery notes, quotes, opportunities and tasks.

I'll add four more read-only properties in the same style, each keyed on cliente_codigo. For delivery notes and tasks, AlbaranClienteDS and TareaDS probably already have loaders that take a customer code (CargarBusqueda and CargaTareasCliente). I still need to check that those exist with those signatures. If they do, reusing them keeps the filtering logic in one place. For quotes and opportunities I don't know of such a loader, so I'll build a Busqueda against TiendaComun.ConfigSQL.Empresa. It filters presupuesto_CodCliente or Oportunidad_cliente_fk by the code and loads into ERP_PRESUPUESTO or ERP_OPORTUNIDAD ordered by date descending, so newest comes first. On the opportunity dataset I'll also set ClienteCod, so that rows added later from the card probably default to this customer. The property names mix prefixes (CargarAlbaranesAsociados versus PresupuestosAsociados), which matches the existing inconsistency in the class. I'll extend the class summary to list the new collections.

Each property queries the database on every access, so the card should cache the result rather than read the property repeatedly. Tests should check that only rows for the given customer come back, that quotes and opportunities arrive in descending date order, that a customer with no documents yields empty tables rather than errors, and that the opportunity dataset carries ClienteCod.